When a row is excluded from the grid totals, the summary figures end up too low. The freight, pickup, declared value, delivery, other fee, insured fee, piece count and cancellation totals all lose the excluded row's value, as though it had been counted negatively. The row's display cells are cleared and it is counted as excluded, but it should simply not count at all. Totals should equal the sum of the included rows only. This matters because these figures feed reconciliation and billing, and understated amounts mislead whoever checks them.

Right now, when a row falls into the excluded branch, its 备注 and 确认 cells are blanked and excludedRowCount goes up. Then eight accumulators are reduced by twice the row's converted value: yyyfContntRow, lqfContentTotal, dgfContentTotal, shfContentRow, jkfContentRow, bjfContentRow, jsContentTotal and tyfContentRow. Each value goes through SetControlStyle.ConvertToInt with a default of 0. According to the existing comment, a common summing block further on adds every row once, excluded rows included. So the net effect on each total is minus the row's value. The comment's own example, 100 - 60 + 30 = 70, shows the total dropping below what it was before the row was seen.

That is the bug. An excluded row should be neutral, but the doubled subtraction makes it pull the totals down. The correct net contribution is zero. Given that the summing block adds the row once, subtracting it exactly once here cancels that out. So I drop the factor of 2 on all eight lines and rewrite the comment to say the row adds nothing.

I could instead skip the common summing block for excluded rows, for example with a continue or a flag. That would be cleaner in principle, but that block may do more than add to these eight totals. It could also touch other counters or cell styling that excluded rows still need, and I would have to read it fully before moving control flow around. Keeping the compensating subtraction leaves the structure as it is and changes only the arithmetic. The catch is that it depends on the summing block adding exactly the same converted values from the same cells. I still need to check that each accumulator there reads the same column through the same ConvertToInt call. For example, dgfContentTotal reads 声明价值 and bjfContentRow reads 保价费 here; any mismatch would leave a residue.

Edge cases: a cell that is empty or can't be converted gives 0 from ConvertToInt, so subtracting it once stays harmless as long as the summing block uses the same default. Negative values, for instance refunds in 退运费, cancel out symmetrically. excludedRowCount is unchanged, so anything that uses it for the row count is unaffected. If the summing block skips some rows under conditions that also reach this branch, a single subtraction would then overshoot. That case is worth checking, and it would also have been wrong before.

For a test, I'd build a grid with a few normal rows and at least one excluded row that has nonzero values in all eight columns. Then I'd assert that each resulting total equals the sum of the non-excluded rows only. A second case with every row excluded should give zero totals. A third, with an excluded row whose cells are blank or non-numeric, should confirm the totals still match the included rows.